The home screen's level strip and progress bar no longer match the rest of the game. The level markers are meant to follow a simpler colour scheme: the current level is yellow, neighbouring levels are white, and any boss level shows the boss marker whether it is current or a neighbour. The old separate "middle" marker kinds are gone. Also, the progress bar should read full and "100%" once a round has started, not during preparation. Without these fixes the panel shows the wrong markers or the wrong progress, and it may not build against the updated level-marker and game-state types.

HomePanel builds three level markers from pooled UILvlPrefab objects: pre, cur and next. Today it picks their look from four LvlPrefabType values. The current level goes through SetTypeMid with MidBoss or MidNor, depending on GamePref.IsBossCheckPoint(). The neighbours go through SetType with Boss or Nor, depending on IsBossCheckPoint for CheckpointLevel-1 or CheckpointLevel+1. The same choice is written out in several places: the CheckpointLevel == 1 branch, which makes only cur and next; the general branch, which fills in whichever of the three is null; and the later path that spawns a fresh next marker and calls MoveToNext, where a comment says CheckpointLevel has already been advanced.

The marker set is moving to a colour-based scheme, and the LvlPrefabType enum is probably being reshaped elsewhere to match. The separate middle variants go away. A boss level is simply Boss wherever it sits. A normal current level is Yellow, and a normal neighbour is White. So I map MidBoss and Boss to Boss, MidNor to Yellow, and Nor to White. The current marker still goes through SetTypeMid and the neighbours through SetType, so the "middle" placement is still carried by which method is called, not by the enum value. I still need to check that SetTypeMid in UILvlPrefab accepts Boss and Yellow and does not switch on the old mid values. If it does, a boss current level could show up unstyled.

I could add a small helper that picks the type from a level number and a flag for current or neighbour, since the same ternary appears six times. I'm holding off on that. The edits are one-for-one, and keeping each call site as it is keeps the level arithmetic (CheckpointLevel-1, +1, and the already-advanced case) easy to check against what is there now. The real risk is missing a site. I'll search the whole file, and other users of UILvlPrefab, for any remaining Nor, MidNor or MidBoss, because any leftover use of a removed value would break the build.

The second issue is in the progress bar update. One branch computes remainText from barFill.fillAmount, truncating through an int cast, so 0.999 shows as "99%". The following else-if sets fillAmount to 1 and the text to "100%" when GameMgr.Instance.curState is GameSate.Prepare. The bar should show full once the round is under way, so that condition should test GameSate.Start. I want to check how the states are ordered and what the earlier branch tests. If Prepare is no longer caught here, it should land somewhere sensible and not leave stale text from a previous round on screen. I'm assuming the preceding condition is unchanged and only this comparison moves.

Edge cases: at CheckpointLevel 1 there is no previous marker, and that stays the case. When the next level is a boss, next must become Boss and not White, even though the current level is Yellow. When the current level is a boss, cur must be Boss via SetTypeMid. In the post-advance path, the +1 must still name the level after the new current one, so only the type changes there.

A test should pin down the mapping. For a normal current level with a normal next, cur should be Yellow and next White. With a boss at CheckpointLevel+1, next should be Boss. With the current level a boss, cur should be Boss. At level 1, pre should be absent. For the bar, putting the game in Start should give a fill of 1 and "100%". Prepare should no longer force that text.